The Android top-fragment lookup cannot inject the UI thread back stack. It reaches into the global resolver and returns null until the main container is initialized. The back stack should be available from the infrastructure registrations, so Android services can take it as a dependency and always see the real top view.

Today the ViewModels module registers UIThreadBackStack as a single instance exposed as itself, IUIThreadBackStack and IUIThreadBackStackViewsManager. TopFragmentUIThreadService on Android therefore cannot get it by constructor. It calls Resolver.Instance.Resolve and falls back to null while the resolver is not initialized, so early callers get no top fragment. I am moving that exact registration, with the same four type arguments, into the infrastructure module next to the other single instances. That lets the Android service take IUIThreadBackStack in its constructor. I need the BackStack namespace import for this.

The entry in the ViewModels module has to go at the same time. If both modules register the type, the container could hold two back stacks, or the later registration could win. The views manager would then drive one instance while readers see another. I still need to check that the infrastructure module is loaded wherever the ViewModels services resolve the back stack. A test should resolve IUIThreadBackStack and IUIThreadBackStackViewsManager and assert they are the same instance. It should also check that TopFragment reflects the back stack's TopView.